Saving a client fails or records the wrong date when the application's language is one that puts the day before the month, such as en-GB. The created/updated timestamps should be written correctly whatever language is configured, so the stored date matches the database's current date. Items have the same problem.

Right now the save routine takes EEF.GetDateTimeFromDB(), formats it with the pattern "MM/dd/yyyy HH:mm:ss.fff" into timenow, and then runs DateTime.Parse on that string to set created or updated. Neither call names a culture, so both use the thread's current culture. That culture probably follows the configured Language setting once a form opens. The "/" in the pattern is the culture's date separator, and Parse reads the text by that culture's day/month order. Under en-GB the month-first string is read day-first. The result is a swapped date, or a parse exception once the day is over 12.

The smallest fix keeps the round trip and passes CultureInfo.InvariantCulture to both ToString and Parse, so the text is written and read the same way. Dropping the string and assigning the DateTime directly would be cleaner. I'm keeping the existing shape, though, to match the item form, which needs the same edit.

A test should set Language to en-GB, add two clients, edit one, and assert that date(created) and date(updated) equal today's date, with updated empty on the untouched row.